The period search block (SBPeriod) still refers to names that no longer exist after the shared libraries were reorganised. Diagnostics and the Sip controls now sit under a `Common` root instead of `IxsaLix`. The search area's parse helper is now reached as `DownLoadCommon.Parse`, not `Common.Parse`. The date-range search type is used without the `InGlobSearch` prefix. As things stand the block won't compile against the new layout, which blocks the whole search area. It should build and behave exactly as before: same date-range search, same condensed XML, same error reporting.

SBPeriod builds a date-range search in two forms. GetSearch fills a DateRangeSearch object: the radio buttons set the date type (pubdat, filed, first, fstgrantdat, priodat), and the range options set between, beforeDate1, afterDate1 or equalDate1. MakeGlobXML and MakeCondXML write condensed XML into a Parse object. When ParseDate throws, the error is reported through the diagnostics ErrorReporting, and that date becomes OA date 0. Every reference in these paths is written against the old namespace layout: IxsaLix.Diagnostics, IxsaLix.Controls, Common.Parse and InGlobSearch.DateRangeSearch.

The cause is a reorganisation of the libraries the block depends on. Diagnostics and the Sip controls have moved under Common. That leaves the bare `Common` prefix pointing at the controls/diagnostics root, not the search area's parse helper, which is now reached as DownLoadCommon.Parse. SSBApplicant, SBPublicSegment and SBCountry are being moved onto these names in the same way. SBPeriod has to follow them, or the project won't build. MakeGlobXML is an override, so its parameter type has to match the base class signature in BaseSearchBlock. I'll confirm the base declares DownLoadCommon.Parse, which SBPublicSegment's override also uses, so the override still binds.

I'm keeping this to a pure rename with no change in behaviour. I'll switch the two Imports lines to Common.Diagnostics and Common.Controls and leave the `Gui=IxsaLix` alias alone. The fully qualified ErrorReporting calls in MakeCondXML become Common.Diagnostics.ErrorReporting.ReportError. Every Parse parameter and local (MakeGlobXML, MakeCondXML, both CreateXml overloads) becomes DownLoadCommon.Parse. For DateRangeSearch I'll drop the InGlobSearch qualifier rather than swap in a new prefix. SSBApplicant does the same by using ApplicantSearch unqualified, which suggests the search types now resolve through an existing project-level import. I'll still check that DateRangeSearch resolves unambiguously and that its nested enums are unchanged.

An aliasing alternative might look cheaper, such as adding an import alias so `Common.Parse` keeps working. But `Common` is now the real root namespace for controls and diagnostics. Overloading that name again would be ambiguous and would work against what the sibling blocks are doing. Explicit DownLoadCommon.Parse is clearer and matches them.

There are a few edge cases to watch. Inside the class, `Common.` could resolve against a nested SearchArea.Common or against the root Common namespace. I'll check that `Common.Diagnostics` resolves to the new diagnostics namespace and not something inside SearchArea. SSBApplicant and SBPublicSegment spell it SearchArea.DownLoadCommon.Parse, while here I'm using the shorter form, so I'll confirm both resolve to the same type. The OA-date-0 fallback and the "date2 is 0 unless between" logic must stay untouched. Also, xmlSearch.compareType is still used unqualified, so I'll verify that xmlSearch remains reachable after the import changes.

For tests, the main check is that the project compiles with the new references. Beyond that, a round-trip should pin down the behaviour. For each type option and range option, GetSearch should produce a DateRangeSearch with the expected Type and RangeType, and Date2 set only for between. CreateXml for a fixed column, compare type and dates should give the same XML string as before the rename. A case where day, month or year is invalid should still route through ErrorReporting.ReportError and produce the no-date XML rather than throwing.